Writing custom properties reports the wrong outcome. Add3 returns 0 when a property is actually added, yet the add-in treats only positive results as success. Real adds get reported as failures and Add3 error codes get taken for success. Success checks should match Add3's real result codes.

Right now the property writer checks Add3 with "> 0". That applies both to the Yes/No branch, which returns addErr > 0, and to the text fallback after Set2 fails, where addResult > 0 leads to a second Set2 write. Add3's result is an swCustomInfoAddResult_e code, and AddedOrChanged is the success value, 0. So a real add fails the check. Any error code, which is positive, passes it and counts as a success. The fix is to compare against swCustomInfoAddResult_e.swCustomInfoAddResult_AddedOrChanged by name. Flipping the sign or testing "== 0" would also work, but the named enum shows the intent and doesn't depend on the number.

The same mistake appears in another file that writes Yes/No and blank text properties. There I map Add3's result to 1 on AddedOrChanged and 0 otherwise, so the existing "result <= 0" fallbacks still run as intended. The space-then-blank path sets result to 1 rather than the raw code. The remaining files probably need a search for other "Add3(...) > 0" checks. Tests should show that a return of AddedOrChanged counts as success and skips the fallbacks, and that positive error codes count as failure and trigger them.